The typed input script for driving the game in the host falls short in three places. A `tilt` line sets gravity but leaves the reported device orientation wherever the host's input layer has it, so turning the phone in a script does not behave like a real phone. A `send` line with no argument delivers null, while the device's UnitySendMessage always delivers a string. A bare `login` line fails for want of a token. Tests that turn the phone, send argument-less messages or log in without a token need the host to act as the device does.

Today `tilt ax ay az` builds the gravity vector and calls `EngineHost.SetMotion(Input.deviceOrientation, g)`. It passes on whatever orientation the input layer already holds. Nothing in the script can change that value, so gravity and orientation drift apart. Any code that reacts to `deviceOrientation` never sees the turn. The fix is to derive the orientation from the gravity the line gives, as the phone's sensors would. Adding a separate orientation argument would let a script state a pair no real phone reports.

The mapping uses Unity's axes: x right, y up, z out of the screen. The dominant axis decides. If |z| beats both |x| and |y|, negative z means gravity points into the back of the device, so it is `FaceUp`; otherwise `FaceDown`. Next, if |x| beats |y|, negative x gives `LandscapeLeft` and positive x gives `LandscapeRight`. Otherwise positive y gives `PortraitUpsideDown`, and anything else gives `Portrait`. The comparisons are strict, so ties fall through: an exact diagonal between x and y reads as portrait, and a zero vector reads as `Portrait`. I think that default is acceptable. The sign conventions for landscape left and right still need a check against what the game's orientation handling expects. The header comment should note that the orientation follows the tilt.

For `send`, a missing argument now becomes `string.Empty` rather than null. On the device a method reached through UnitySendMessage always gets a string, and a null can make a receiver that calls string methods on its argument throw. That is probably what a `BoughtSomething`-style handler does. For `login`, `w[1]` is read only when present, and otherwise null goes to `FacebookUnityPlugin.HostLogin`. I still need to look at whether HostLogin treats a null token sensibly, for example by making one up. The usage comment changes to `login [token]`.

Tests should pin down that a `tilt` with gravity mostly along one axis ends in the matching `deviceOrientation`, covering each sign, and that the game reacts as it would to a real turn. They should also check that `send <object> <method>` with no argument reaches the method as an empty string, and that a plain `login` line runs without a format error.